When a rewarded video is requested and actually starts playing, the half-second fallback that restarts the game still fires. The game resumes and reports a result underneath the ad, and then the real close reports again. Once a video has started playing, only its dismissal should report the outcome. The fallback should still cover the case where showing fails or nothing appears, so players are not left stuck and do not get double or premature results.

The method that takes handleFinished stores it in _handleFinished and calls Invoke("AutoRestartRewardGame", 0.5f) before it loops over _rewardedVideoAdUnits looking for one to show. The only callbacks wired for rewarded video are failure (AdFailed), reward (ShowRewardedVideoFinish) and close (VidioAdDismissed). None of them fires before half a second passes when a video plays normally, so nothing stops AutoRestartRewardGame. It runs while the ad is on screen, and then VidioAdDismissed runs on close. That explains the early restart and the duplicate reporting.

The moment that matters is when the SDK confirms the video is on screen. I plan to subscribe to MoPubManager.OnRewardedVideoShownEvent with a small handler that calls CancelInvoke("AutoRestartRewardGame"). I considered cancelling inside the show loop when a show call is issued. That is too early: issuing the call does not guarantee playback, and a failure that comes after the call would lose its fallback. Tying the cancel to the shown event keeps the timer alive for failures and for cases where nothing displays. I also need to update the comment above the Invoke to describe the new condition. The handler has to be unsubscribed in the same place the other MoPub events are removed, so a destroyed or re-created manager does not leak handlers or run them twice.

One edge case remains: if the shown event arrives later than 0.5 seconds, the fallback has already run, and this does not fix that. A test should check three things. When the shown event fires within the window, AutoRestartRewardGame never runs and only the close path reports. When no shown event arrives, the fallback still runs. After teardown, the handler is detached.